The wave test only covers entries that are set not to wait for their spawned unit's death. The normal behaviour, where each entry holds the wave until the unit it spawned has died, has no test at all. I want the ping-pong wave test to check that behaviour. It should confirm that units still come in order at the expected points, that the next one only appears after the previous one dies, and that the wave completes once.

Right now the `Wave` helper builds every `EnemiesWaveSpawnable` with `waitTillDeath = false`. The ping-pong test runs 0.45 seconds and expects two grunts, at x 0 and 1. It then runs 0.6 seconds more and expects 0, 1, 2, 1. That only exercises the timed path. The default for `waitTillDeath` is probably true, so the path most real waves use is never checked.

I'll stop forcing the flag in the helper so entries keep their default, and make the test kill each unit. A spawned grunt has to be something the wave can watch die. So the prefab gets an `Animator`, a `GW_Health` and an `AIUnit`. The `AIUnit` most likely depends on the other two. The test then loops four times. Each pass runs 0.45 seconds and asserts that exactly i grunts exist and the wave is still running. It then finds the single living `AIUnit` and calls `Die()`.

Using `Single` on the units that are not dead is deliberate. If the wave spawned the next entry before the previous death, it would throw. After the loop, a short 0.2-second run should finish the wave. Then I keep the existing checks: positions 0, 1, 2, 1, one start, one completion, not running, and no engine errors. I could add a flag parameter to the helper instead, but other tests share it. Those callers still need a look to see whether they relied on the non-waiting behaviour.